Several UI scenario tests in Game.Tests (level ranking, the Fengyun ranking and shop, the drug-store NPC, the shop/stall screens from the backpack, and the recharge/VIP panels) replay a click script, then check dumped labels and the network log. If something throws partway through, these tests can still pass, as long as the expected labels happened to appear before the failure. I want each of these scenarios to fail whenever an exception is reported during the run. A broken handler should not hide behind assertions that only look at what was rendered.

Each of these tests drives a run with run.Play and a timed script of clicks and dumps. It takes the returned dump text, splitting it on "\nMain\n" where there are several dumps. Then it asserts on label contents like "playerNameLbl [Top]" or "myRankLbl [[b0f5ff]我的排名：12]", and on entries in run.Log such as "tcp: recv 25000 [00 00 04 4F 02]". Nothing in these tests looks at run.Errors. That means an exception raised inside a click handler or a network callback only shows up indirectly, if it shows up at all.

That gap is the real problem. The scenarios are long. Some buy items, confirm dialogs, switch to the VIP toggle, and dump panels at the end. An exception thrown after the last interesting dump, or in a path whose effects none of the Contains checks happen to cover, leaves every assertion green. The negative checks make it worse: DoesNotContain on "purchaseVipGiftButton" or "tcp: recv 100400" passes trivially when the code that would have produced them threw before it got there. Those checks are only meaningful if the run completed cleanly.

The simplest fix that matches the existing style is to assert that run.Errors does not contain "Exception", once per scenario. I want it right after the Play call and the split, before the label checks. There are two reasons for that spot. First, a thrown exception is usually the root cause, so it should be the first failure reported rather than a confusing missing-label message. Second, it sits before the negative checks that depend on a clean run. I could reach for a stricter check, such as requiring run.Errors to be empty. But the run may probably log benign warnings or asset noise into the same channel, and I have not confirmed that it doesn't. Matching on "Exception" targets exactly the failure class I care about without making these tests brittle against unrelated log output. Any legitimate harness messages keep passing.

The tests touched are the level-ranking pagination one, the Fengyun ranking/shop one, the drug-store NPC purchase, the shop/stall one with the price colours, the locked-shop messages from the backpack, the recharge/VIP-exp flow, and the purchased VIP gift case. In the tests that split the dump, the assertion goes after the split line. In the two that use the dump string directly, it goes straight after Play. No production code changes. This is purely tightening the harness assertions, and the existing label and log checks stay as they are.

There are edge cases to consider. If run.Errors is null rather than empty for a clean run, DoesNotContain on a null string would pass silently in xUnit, so I should check what the harness returns. Presumably it is an accumulated string like run.Log, but that needs a look. Another edge case is the match itself. "Exception" as a substring also matches built-in types like NullReferenceException or any wrapped stack trace, which is intended. It would also match a harmless message that happens to include the word, and I accept that trade-off.

With this in place, each scenario pins down two things together: the rendered state it already checks, and the fact that reaching that state raised no exception anywhere in the scripted run. If any of these currently pass only because an exception is being swallowed, they will start failing. That would be the point, and would need a fix in the UI code rather than here.